Several names in the remote tool are misspelled or misleading, and that makes the code harder to read and search. The deactivation event on both the main form and the settings form is spelled "Dectivated". The on-screen keyboard launcher is spelled "Lunch". The keyboard helper spells Ctrl as "Crtl". The two shoulder-button hold timers are named after Start and Back, but they actually track the left and right shoulder buttons. I want these names corrected so they say what they mean. Behaviour must stay exactly the same: the two-button hold toggle, the beep, and the settings sync should all keep working as they do now.

The main form keeps two floats, _holdStart and _holdBack. Their names suggest the Start and Back buttons, but the code never uses them for those. In the held handler, _holdStart takes the HeldDuration of GamepadEventArgs.Button.LeftButton and _holdBack takes the HeldDuration of RightButton. The toggle fires when both exceed _activateHoldDuration and _activateSwitched is not yet set. The release handler and ChangeActiveState clear the same pair. Anyone reading the toggle condition would reasonably think it is a Start+Back chord, when it is really a two-shoulder chord. That is the main source of confusion, so I'll rename the fields to _holdLeftButton and _holdRightButton.

The other problems are plain spelling mistakes. OnToolDectivated is declared as a public static event on both the main form and the settings form. Each form subscribes to the other's event and raises its own. LunchOsk is the public static method that starts the on-screen keyboard. In the keyboard class, the private helper Crtl() feeds the Ctrl flag into every KeyboardEventArgs it builds, and a comment there spells the key the same wrong way.

These are pure renames, so I'll rename in place everywhere rather than add correctly spelled aliases beside the old names. Keeping the old names as forwarding members would leave two names for the same event, and subscribers could end up split between them. The events and LaunchOsk are public, so anything that refers to the old names will stop compiling. Within the project that is exactly what I want, because the compiler will point at every spot I miss. I'll still need to search for other callers of LunchOsk, such as a button or shortcut handler elsewhere, and update them. If anything outside the project binds to these names, it would break too, so that is worth a quick check.

I have to keep the event rename consistent across both forms. The main form's constructor subscribes to Settings.OnToolDeactivated. The settings form subscribes to MainForm.OnToolDeactivated in OnLoad and unsubscribes in OnFormClosed. If I missed one side, that side would simply fail to build, so there is no risk of a silent mismatch. I'll also fix the doc comment on ChangeActiveState that names the event, so the prose matches the code. The field comments about clearing both shoulder hold timers already describe the buttons correctly and can stay as they are.

Nothing about the logic changes. The comparisons against _activateHoldDuration, the latch, the calls to _timeSinceLastInput.Restart(), and the sendEvents flag that stops a change coming from Settings from being echoed back all stay the same. The only real risk is a slip during the edit, such as swapping the left and right fields in one branch or in the reset lines. That slip would still build, because both fields are floats. I'll read each branch carefully to confirm that LeftButton writes only the left field and RightButton writes only the right one.

A test should check the behaviour that the renames must not disturb. Holding both shoulder buttons past the threshold should toggle the remote exactly once per continuous hold. Releasing either button should re-arm the toggle. Holding only one button should do nothing. Toggling from the main form should raise the deactivated event that the settings form hears, and unchecking in Settings should reach the main form without echoing back. For the keyboard, a test should confirm that the Ctrl state still reaches KeyboardEventArgs on press, release and held events.